The polyline collection has no way today to ask which vertices lie near a given location. Callers need every point within a plan (2D) distance of a Point3D, or just the nearest one, reported as its line index, line number and point index. This lets snapping and picking tools find network points without writing their own loops.

The class is a list of polylines. Each line has a Number and indexable points, and those points expose Distance2D. There is an existing FindPointIndex overload that produces resultLineNumber and resultPointIndex. I have not checked exactly what it searches on, but it does not return every vertex within a radius together with its line index. So I am adding an overload that takes the search point as a ValueType, to match the existing signature style, and casts it to Point3D. It scans every line, skipping null entries, and every point, using only the plan distance. A point counts only when its distance is at most searchDistance, so a point exactly at the limit is included.

When nearestOnly is set, I keep a running minimum. Only a strictly closer point replaces the current result, which means that on ties the first point found wins. Each replacement clears the three output lists before adding the new entry. One edge case is that the caller's lists are never cleared up front. If nearestOnly is false, or nothing matches, any entries the caller passed in stay in the lists, and the return value counts them. A test should cover the boundary distance, tie-breaking, null lines, and the nearestOnly flag.